The linetype scale dialog should let users step LTSCALE up and down by the amount typed in its increment box. Stepping down past zero must not push a zero or negative scale into the drawing, because BricsCAD needs a positive LTSCALE. The last valid value should stay applied.

The LtypeScale form has increment and decrement buttons, with handlers ValInc_Click and ValDec_Click, and a step amount in TxtInc. The needed behaviour is that each click adds or subtracts that step from the current scale and writes the result to LTSCALE. When the result is zero or below, it must be left unapplied. I still need to check how the handlers handle this today, and whether MainForm_Load seeds TxtScl from the current LTSCALE. I keep the computed value in TxtScl even when it is not applied, so the user sees where the stepping has reached. That costs less than clamping or disabling the button, and it leaves the guard at the one point where the system variable is written.

A test should start from LTSCALE 2.0 and set the step to 1.5. One increment should give exactly 3.5. Three decrements should move through 2.0 and 0.5 to -1.0. At that point TxtScl should read "-1.00", formatted to two decimals, while LTSCALE stays at 0.5. These values are exact in binary, so plain equality is fine. The Fire and Ctl helpers and the LayDrawing fixture probably already exist in this test class.